The Qualified Business Income Deduction shown in the report's results does not match the one the tax calculation used. Taxable income limits the deduction, so the figure shown is misleading. The report should show the deduction the calculation actually applied, and showing it must not record it as the party's own entry.

The background calculation runs on a copy of the case. The taxable income that limits the QBI deduction lives in the copy's partner worksheets. The report's partner composite inherits QualifiedBusinessIncomeDeduction from the base class. That property is non-virtual and reads mPartner, the case's own partner, whose worksheets never saw the taxable income. So the displayed number comes from the wrong partner. I'll make the base property virtual and override its getter in the results-based partner class. The override reads through Psf, cast to PartnerSupportFinances, to the partner the results were calculated for. A getter-only override is probably fine for display, but whether the setter stays reachable through the override still needs a look.

In the grid, I'll keep a reference to the QBID input row and write partnerReport's value into it after calculation. That write goes between SuspendChangeEvents and ResumeChangeEvents so it isn't taken as a user entry. The test should set year 2023, P1 wages of 96000 and a non-service worksheet with 80000 of qualified income. It runs AsyncCalculate and waits on an event, then asserts that P1Composite shows 16000, which is 20% of 80000.